Some colour-conversion code (building a packed colour value and splitting it back into red, green and blue) is full of casts to int that do nothing, since the values are already ints. These casts make the code harder to read. Remove them without changing any result, including the -1 "no colour" value.

The packing method returns -1 for an empty colour and otherwise ORs R with G shifted by 8 and B shifted by 16. Both returns are wrapped in an (Int32) cast that has no effect, because the expressions are already int. In the reverse method, each component is read by masking colorRGB with 0xff, after a shift for green and blue, and is then cast to int. That cast is also a no-op, since colorRGB is probably an int already. I'm only dropping these outer casts. I'm keeping the (int) casts on color.G and color.B, because they make clear that the byte is widened before the shift. The comment that says both methods must change together still holds, because neither encoding changes.

The edge cases are the -1 sentinel and negative inputs. Masking with 0xff still removes the sign bits that an arithmetic shift brings in, so the output stays the same. I should confirm that colorRGB really is an int, because if it is wider the removed casts would matter. A test should round-trip 0x00563412 to 0x12, 0x34 and 0x56, check that an empty colour gives -1 and returns false, and check that a negative input still gives components from 0 to 255.